The bolt pattern editors still work off the old bolt model. They spot staggered bolts by matching the ZIGZAGLEFT/ZIGZAGRIGHT pattern values, and they refresh holes when the old COUNT/RAOTUST properties change. Bolts now describe staggering and spacing in a different way, so these checks no longer fire. Locking the pattern editor for staggered bolts, and re-cutting holes after a spacing edit, should work again with the current bolt properties.

This editor decides whether editor_patterV can be set by going through the bolts. For any bolt with a nonzero Type whose Pattern is ZIGZAGLEFT or ZIGZAGRIGHT, it sets CanNotSetting and stops. Its property-changed handler watches "COUNTx", "COUNTy", "RAOTUSTX" and "RAOTUSTY" through info.Property. When OldValue is not null, it calls FramePlateConnector.PathonHoleChange on Bolt[0].ParentPart with a throwaway null list. Bolts now carry a StaggeredType, and spacing in the two directions lives in Distances1 and Distances2 reported as PropertyName. The old names therefore never match. I'll test StaggeredType != StaggeredType.Pattern, so any non-pattern staggering locks the editor, not only the two old zigzag cases.

For the hole update, this editor reacts to both directions, so it watches Distances1 and Distances2. I'll keep the OldValue null guard so the first load is still skipped. Instead of the ParentPart-only PathonHoleChange call, I'll ask EditorServises.RequestRedraw to redraw Bolt[0].ConnectedPart, which should re-hole every part the bolts pass through. The same change belongs in the sibling single-axis editors, each watching only its own Distances property, and in the stagger editors. A test should check that the editor locks for a staggered bolt, and that a change to Distances1 or Distances2 requests a redraw only when OldValue is set.